The replay tests still treat the race as 15 laps, but the race length loaded at startup is now 24 laps. Replaying the whole race should run to the real finish, lap 24, so the test's final state, including the lap-by-lap position table, matches a complete race. A truncated replay leaves the end of the race, where positions change, untested.

In setup, the replay tests force `Main.txtRaceLaps.Text` to "15". The whole-race replay then stops once `LapNo` reaches 15, and the assertions match that cutoff. They expect `FileID` 196, "Done" in `lblLapBack`, and a second table column headed "14" whose positions for cars 3, 7, 11, 14, 19, 22, 27, 31 are 1, 2, 3, 6, 5, 8, 4, 7. The startup test now expects `txtRaceLaps` to load as "24", so the configured race is probably 24 laps. A replay capped at 15 no longer represents the full race and ignores the laps after 15.

I will set the race laps to "24" in setup rather than leaving a separate shorter value, so the replay follows the loaded configuration. The expected results then move to the end of the race: `LapNo` 24, `FileID` 223, and the header "23" for the last-but-one lap. The expected order in that column becomes 2, 1, 5, 3, 4, 8, 6, 7, and I will rename the local array to `Lap23` to match. The note that car 22 has retired and car 31 is lapped should still hold at lap 23, and both still hold positions 8 and 7. The "Done" label, the timer-stop wait and the OK-button teardown stay unchanged. The test pins down that the replay runs all 24 laps, ends on the right file, and shows the correct late-race positions.